Under Mono, the harness never waits for the add-in's resource process. It looks the process up by name, so it finds nothing and starts the user's part at once, while MailPackIT_Resources.exe is still running. The user's part should start only after that process has gone.

Right now the timer tick calls Process.GetProcessesByName("MailPackIT_Resources") every 200 ms and returns while that finds anything. Under Mono the process is named after the runtime, not the assembly, so the lookup is always empty. The first tick stops the timer, runs UserPart and exits the thread before the add-in has connected and ended its resource process. Renaming the lookup won't help, because every managed process shares that runtime name. I'll walk Process.GetProcesses() instead and read /proc/<id>/cmdline for "MailPackIT_Resources.exe". The command line is what still tells them apart. This ties the wait to Linux's /proc, which is probably fine here since the problem is Mono-specific.

A process can exit between being enumerated and its cmdline being read. Missing-file errors derive from IOException, so I catch that per process and go on. I still need to check that System.IO is imported for File and IOException. A test should pin down three things: the timer keeps waiting while a mono process with that .exe on its command line exists; UserPart runs once it is gone; and a process that vanishes mid-scan does not throw out of the tick.